When a record held as a database-table row is loaded into a detail form, its fields stay blank. The form's text boxes and date pickers should show the row's values, so that opening a saved purchase shows what was stored.

Right now LoadData in the base form control only stores the data in _currentData and fills no controls. The new purchase data provider hands the form a DBTable whose first row holds the record's columns, so nothing of that row reaches the screen. The forms already name their fields txt plus the column name (txt数量, txt单价, txt金额), so I can map by name. I walk the control tree recursively, because the fields sit inside panels and group boxes. For each control I strip the "txt" prefix, check that the row's table has that column, and skip DBNull.

A DateTimePicker gets its Value through Convert.ToDateTime rather than Text, and every other control gets Convert.ToString of the value. I only act when the data is a DBTable with at least one row, so other iData kinds and empty records, such as EmptyData for id 0, leave the controls alone. A test should load a stored row and check that a txt column's text box shows the stored value, and that a DateTimePicker shows the stored date.